In the scene setup built in code, the condition row's operator and bracket choices stay visible even when they cannot be used, which does not match the real prefab. Each of these choices (the operator, the open bracket and the close bracket) should show only while it is usable. Without that, the editor shows controls that do nothing, and tests run against a layout the game does not have.

SceneStart wires up the condition row by hand. It points the operator, open-bracket and close-bracket components back at their row and fills the row's MonoBehaviours from the prefabs. Each of those three components has a dropdown, and that dropdown sits straight under its own transform, so it is always shown. Judging by the name, a child called "enabledContainer" under each of them holds what should appear only while the piece is usable. It is probably switched on and off by the component's enabled state. The fix that needs the least is to reparent each of the three dropdowns into that container right after the fill. That puts the hierarchy in the shape the prefab has. I prefer this to adding show/hide logic to the components themselves. Find returns null if the container is missing, so I still need to check that every component has an "enabledContainer" child by then.

While I'm here, I'm also tidying Set. Today it climbs base types until GetField finds the field, then calls the same lookup again to set it. I'll keep the FieldInfo from the loop and reuse it. The behaviour stays the same, and a missing field still fails rather than being silently ignored. A test should check that with an operator or bracket disabled, its dropdown cannot be used, and that with it enabled, the dropdown works as before.